At startup the program does not decide free-version or trial status from the licence files actually installed, so the activation check may rest on stale or missing state. Startup should read the installed licence files before that check, and the company-profile lookup should find the profile by company id rather than by name.

Today startup reaches the check `(gFCversion = True Or g_LicenseManager.IsEvalution) And Not g_IsServer` using whatever `gFCversion` and `g_LicenseManager` already hold. Nothing just before it builds the manager or reads the licence files, so `g_LicenseManager` is probably still Nothing there, or the flag does not match the files. I will set `g_LicenseManager` from `Activation.GetLicenseManager(g_AppCompanyName, g_AppProductName)` immediately before the check. That call makes the manager the active one and reads its files. Then I copy `Activation.g_IsFreeVersion` into `gFCversion`, so there is one source for the free-version state and I don't recompute it in this module.

This depends on `g_AppCompanyName` and `g_AppProductName` naming the publisher and application folders that hold the licence files, not the assembly info. That changes in the globals. Separately, `LookupCompanyProfile` should take `g_CompanyID` instead of `gCompanyName`; its signature probably needs a look. Tests should pin three cases. With no licence file, startup treats the copy as the free version. With trial files present, it takes the evaluation path. An existing profile opens in edit mode when it matches by id.